Searching project item codes by name, pinyin abbreviation or item number returns far too many results. Any item with an empty name or an empty pinyin abbreviation matches every search, so unrelated items clutter the list. Only items whose name, abbreviation or number really contains the search text should appear.

The filter keeps items where Sign is "0" and then ORs several tests. Two of them are "string.IsNullOrEmpty(q.EntryName)" and "string.IsNullOrEmpty(q.PinyinAbbreviation)". Those null guards are joined with OR, not AND, so any item missing a name or an abbreviation passes no matter what searchName holds. That is why blank-field items show up for every query. The guards look like they were meant to stop null dereferences, but written as OR they also widen the match.

My fix is to turn each guard into an AND with its own Contains check: a non-empty EntryName that contains searchName, or a non-empty PinyinAbbreviation whose uppercase form contains the uppercase search, or ItemNumber containing searchName. I am not adding a guard on ItemNumber, since the current code doesn't have one. If ItemNumber can be null, it probably needs one too, and that is worth checking.

A test should cover three cases. An item with an empty name and no matching abbreviation or number is left out. A case-insensitive abbreviation match is kept. A match on item number alone is kept.